A review, meaning one run of an attestation, copies only part of its attestation's settings: the web interface URL, agreement, originator and so on. It does not carry the use case, version, target, attestors, group scope, remediation, UI customization or the automatic deprovisioning flag, so a stored review cannot tell what it was run for or how. The review also needs to sit in the shared common services configuration namespace next to the other configuration types, and it has to follow the schedule's current way of reporting the previous run time. Reviews should carry these settings and round-trip them through XML.

Today SetPropertiesFromAttestation copies a short list of values from the attestation: WebInterfaceUrl, Agreement, OriginatorGuid and the others around them. It then works out StartDate and EndDate. A positive duration starts the run now in UTC. Otherwise the run starts at the schedule's PreviousRunTime and lasts Schedule.Duration, and a trace error is logged when there is no previous run time. None of the newer attestation settings are copied, and the serialized review has nowhere to keep them. I will add them as serializable members named like the attestation's. IsAutomaticDeprovisioningEnabled and useCase become XML attributes, while Version, Target, Attestors, GroupScope, Remediation and UICustomization become elements. Each is then assigned in SetPropertiesFromAttestation.

I give the object-valued members initializers that create new instances. A review deserialized from older XML that lacks these elements then gets empty objects rather than nulls. Missing attributes fall back to the type defaults: false for the flag, and the enum's default value for UseCase, which is probably GroupMembership. The copy is by reference, so a review shares Target, Attestors and the others with its attestation. If either side mutates them later, the change shows in both. I accept that for now, since a deep clone of each type is more work than this needs, but it is worth keeping in mind. I also need to confirm that the attestation never hands back null for these, because the assignment would overwrite the initialized default with null.

The schedule now exposes the previous run time as GetPreviousRunTime(null) instead of the PreviousRunTime property. I switch both the null check and the read to it. Calling it twice is wasteful, and it could disagree between the calls if it depends on the current time. Caching it in a local would be cleaner, so I should look at what the argument means. The existing note that Schedule must not be null on this path stays true.

Moving the class to SybeTixServer.Common.Services.Configuration means every caller that used the Workflow.Configuration namespace needs its using directives or qualified names checked. Any XML type mapping keyed on the namespace needs checking too. Tests should do four things. Serialize and deserialize a review with every new setting populated. Deserialize old XML and confirm the defaults. Check that SetPropertiesFromAttestation carries each setting over. And cover the zero-duration path both with and without a previous run time.